The hex-copy options in the menu (add a prefix, convert to decimal, no conversion) should set one copy behaviour that every data grid in the editor follows, not only a single grid on the form. The form code is also being split up and reorganised, and this file must keep compiling against the reworked grid and dataset code while behaving as it does now.

Today the three click handlers, AddPrefix_Click, ConvertToDec_Click and NoConvert_Click, uncheck the other two menu items and then write the chosen HexCopyMethod into hpm through this.SFCGENEditorDataGridView, an instance reached through the form. The grid code is changing so that hpm belongs to the SFCGENEditorDataGridView type itself rather than to one grid. That fits, because the copy format is a user preference and should not depend on which grid happens to be wired up. The new partial form file works with DataPartGridView, so the path through the form would probably no longer resolve. The smallest fix is to assign SFCGENEditorDataGridView.hpm directly in each handler. I'm not adding a per-grid override, since the menu offers no way to pick a grid.

The dataset's UpdateVstrField now takes a third argument. At the call site that refreshes variable-string reference tables, I pass null, since nothing there needs the new input. I still need to check what null means inside UpdateVstrField and look at its other callers. A test should check that choosing each menu item changes the copy output of any grid to hex with a prefix, decimal, or unchanged, and that a referenced variable-string table still refreshes correctly.